The test scene covers the home screen, stage 1 and basic enemies. It has no coverage for the moving-block script, the monster, coins or the crystal. Those scripts hold timing and state: blocks loop or stop at their last point, a monster walks to its target and bursts, hits slow time and bounce the slime, a killed monster drops coins that are saved as money, and a crystal loses health when the monster reaches it. A regression in any of them would go unnoticed today. The scene should include these objects, and tests should pin down each behaviour end to end.

Stage 1 in the scene builder has only a static Spike1, a grass block and walls. Stage 2 has a star and an enemy. The Money label is a bare label that nothing updates. So the tests cannot reach moveBlocking, Monster, Crystal or the coin lifetime logic. I am extending the scene builder so these behaviours exist, and adding tests here. The builder gains a small path helper that parents a mover on the block's parent and makes numbered point children. The spike gets a two-point path at speed 1. A background cloud moves at 0.5 between x -2 and 2. A monster with health 3 walks at 0.2 to (0, -4), where a crystal with health 2 sits. The label is wired through RPGUIshow.

The movement test checks that at 2.5 seconds the spike's x is in a range of 0.3 to 0.7 rather than an exact value, because it has turned back from its end. At 10 seconds the background cloud sits exactly at (2, 5). Then, in stage 2, the monster exists. After 21 more seconds its path parent is gone and a Burst clone sits at (0, -4). Reaching stage 2 takes the same five steps every time, so I keep them in a shared ToStage2 array.

The monster test swipes the slime and hits the monster. Health should drop to 2 and time scale to 0.7, with a monshurt sound. After 0.2 seconds the slime has zero velocity, is on the wall, and the time scale is back to 1. Two more hits remove it while the reference still reads health 1. The coin count is random, so I assert a range of 5 to 9 and tie the same count to the Money label text and the saved value. After 1.1 seconds no coins remain. The crystal test checks health 1 after one monster contact and no crystal after the second.